The payable VAT voucher generator does not build against the current mixed-voucher API. It sets cancellation state and generated flag through enum types that the finance module does not provide in that form, and it calls a finalize method under a misspelled name. The generator has to compile again and keep marking its vouchers as uncancelled and program-generated, finalizing them when the invoice is finalized.

Today this code fills a FinanceMixed voucher for a payable's tax. It sets CancellationState from FinanceCancellationStateEnum.Original and Generated from FinanceGenerationEnum.Generated. After Save it calls FinanlzeIt when payable.IsFinalized and then BookVoucher. The finance side is moving to one vocabulary: FinalizeIt with its spelling corrected, FinanceUtils.CancellationState.NoCancellation, and a GeneratedType enum nested in FinanceMixed whose only member is Yes = 1. The old names no longer line up with that, so I switch this file to the same references the sibling payable and receivable generators use.

I write the nested enum out in full, WelnoLix.Mixed.FinanceMixed.GeneratedType.Yes, so I don't need a new using in this namespace. I won't invent a local alias. The rate selection and the link write-back stay untouched. I still need to check that NoCancellation has the same integer value that Original had, because stored vouchers are compared against it. A test should generate a voucher for a finalized payable and assert that it comes out uncancelled, has Generated equal to 1, and is finalized before booking.